When a decoded message carries a CurrentDemandRes body, the XML output contains only an empty Body element, so the response content is lost. The XML conversion handles CurrentDemandReq only. I want response messages written out in full, in a form our own XML parser reads back to the same values. Also, when parsing a CurrentDemandRes from XML, MeterInfo keeps only MeterID and MeterReading: SigMeterReading, MeterStatus and TMeter are silently dropped. Both gaps break round trips between the EXI and XML forms for charger responses, which we need for testing and inspection.

Right now the Body writer has a single branch. If the body has CurrentDemandReq_isUsed set and a non-null CurrentDemandReq, it writes the request. Otherwise it writes nothing between the Body tags, and the comment there says so. A CurrentDemandRes therefore turns into an empty Body. The XML parser does have a CurrentDemandRes path that fills a CurrentDemandResType. In its MeterInfo section, though, it reads only MeterID and MeterReading and then sets MeterInfo_isUsed, so the remaining meter fields never reach the object.

I'll add an else branch on CurrentDemandRes_isUsed and a writer for the response. I'm shaping it around what ParseCurrentDemandResXml reads, not around some independent idea of the schema. That matters most for the enums. The parser reads EVSENotification, EVSEIsolationStatus, EVSEStatusCode and the PhysicalValue units as integers, so I cast those to int. Writing them by name would look nicer but wouldn't parse back. ResponseCode is the exception, because the parser reads it by name. Booleans go out lower-cased. PhysicalValues share one layout of Multiplier, Unit and Value, so a small helper used for the present values and the three optional limits keeps the writer short. I considered a general reflection-based serializer, but the request writer is hand-written and element order has to follow the schema, so I'll stay with the explicit style.

Optional parts follow their flags. EVSEIsolationStatus is written only when EVSEIsolationStatus_isUsed is set. The maximum limits depend on their own _isUsed flags, as do MeterInfo and ReceiptRequired. MeterInfo's inner fields have no flags. I'll write MeterID always and the others only when they are non-zero or non-empty, matching how the encoder treats them. That creates one edge case: a real zero MeterReading or TMeter is omitted, and it comes back as zero anyway, so the round trip still holds. EVSEID, MeterID and MeterStatus are free text, so they go through SecurityElement.Escape to keep characters like ampersand or angle brackets from breaking the document. I need to confirm that Escape on a null string yields an empty interpolation and not an exception, or else make sure those strings are never null.

On the parsing side, I'll read SigMeterReading, MeterStatus and TMeter from the MeterInfo element with the same namespace variable, ns5, that MeterID and MeterReading already use. SigMeterReading is parsed as sbyte and TMeter as long, matching the field types as I understand them. Malformed numbers will throw, just as MeterReading already does. The flag still gets set unconditionally, as before.

I still need to check that the ns4 and ns3 prefixes I emit are declared on the root element I write. ns4 in particular has to resolve to the namespace the parser looks under, ns5 for the MeterInfo children and whichever namespace it uses for DC_EVSEStatus and PhysicalValue children. If they differ, the writer and parser won't agree even though each looks right on its own. The comment above the Body branch also has to change, since it will no longer be true that only a request is emitted.

Tests should build a CurrentDemandRes with every optional flag set and every MeterInfo field non-zero, write it to XML, parse it back, and compare field by field. The enum-as-integer values, the escaped EVSEID and MeterStatus, and SigMeterReading at a negative value all need covering. A second case with all optional flags off should confirm those elements are absent and the flags come back false, apart from MeterInfo_isUsed, which stays false only because the element itself is absent. A request message should still produce exactly the same output as before.